Several operator components use vague or misleading local names for values that are really ratios or coordinates, such as returnVal, skillFactor, healRest, realCost/prevCost and x/y for a row and column. Rename them so each name says what the value means, with behaviour unchanged.

In this manual-activate skill component, the update method computes a float called returnVal and passes it to SetSkillSliderVal. While the skill is active the value is 1 minus m_TimeSpend over m_SkillDuration, so the slider drains. While charging it is m_TimeSpend over m_SkillCost, capped at 1.0. In both branches the value is a slider fraction, and the name returnVal is misleading because nothing is returned. I'm renaming it to ratio. The same name fits the sibling skill component and the point-based one, which currently calls it skillFactor, so all three read the same way.

This is a pure rename. The branch on m_IsSkillActivating, the cap, and the call to UpdateSkillState stay as they are. The related renames elsewhere (hpRatio/damageTaken, row/col, healer) follow the same idea. Existing slider tests should pass unchanged: for example, 10 s into a 25 s duration should still give 0.6, and charging past the cost should still clamp to 1.